The command entry point still shows errors and warnings, and logs failures, through its own scattered helpers (LogException, ErrorMsg, WarningMsg). Meanwhile the dialogs and main form are moving onto the shared Utils.Helpers routines. The command should report failures, licence messages and the trial-expiry warning through the same shared helpers, so behaviour and logging stay the same across the add-in.

Right now the command's catch block wraps the exception in an ApplicationException carrying My.Resources.CommandFailed and passes it to LogException before returning Result.Failed. The licence path calls ErrorMsg with a non-empty reason before opening the LicenseWizard. The trial warning goes through WarningMsg when the remaining days are under 5. The other forms are switching to Utils.Helpers.HandleException, and this file should do the same. I'll route the three calls to Utils.Helpers.HandleException, ShowError and ShowWarning. I won't keep local wrappers, because they would only add another layer that could drift from the shared behaviour.

The arguments and conditions stay exactly as they are: the same wrapped exception, the empty-reason guard, the strict less-than-5 check, and clearing ShowTrialExpirationWarning after the warning. One point needs checking. The comment says exceptions here are logged, not shown. I still need to confirm whether HandleException only logs or also shows a dialog. If it shows one, that comment is out of date. A test should pin down that a failing command still returns Result.Failed and that the exception reaches the shared handler with its inner exception intact.